The engine test classes each repeat the same setup. They all register and load the World scene by hand. Several of them also reset the settings file in their constructor and dispose, capture Console.Error to check for logged errors, and patch up the World scene with camera bounds, save items or a parked mouse. This copying makes the tests hard to keep consistent, and a missed reset can leak state from one test into the next. Common world and settings setup should live in one shared place so each test only states what is specific to it.

Right now MenuTests calls FreshSettings in its constructor and again in Dispose, and keeps the returned path in _settingsFile so the retro-mode test can read the saved JSON back. Two of its tests register WorldScene.Name with WorldScene.Build and load it directly. HudTests, CastleTests and the save/load tests do the same load. Several of them also set up their own error capture and their own RunUntil loop. The problem is that every class carries its own copy of the same setup, so the copies drift apart.

I am moving all of this into EngineTest. It gets a LoadWorldScene helper, a SettingsFile path that is reset for every test, and an Errors string, and a shared RunUntil probably goes there too. MenuTests can then drop its field, its Dispose override and its FreshSettings calls, and read SettingsFile instead. I pick the base class over a per-class fixture because every test class here already derives from EngineTest. That means per-test reset happens on its own and cannot be forgotten.

There is one edge case in SaveAndLoadMenus_SaveListLoadAndDelete. Once the shared world load makes the scene behave more like the game, the save and load menus need a human on the current turn. So the test sets players[0].playerData.isAi to false, with a comment saying a person saves and loads on their own turn. I still need to confirm that the base class really deletes and recreates the settings file between tests. The retro-mode assertion must still read back a stored value of true.